A docked form drops visibility notifications when a VisibleChanged handler shows or hides it again, so listeners and child controls miss the second change and end up with the wrong state. Every visibility change on a dock form should be reported normally.

Right now DockForm overrides OnVisibleChanged with an inVisibleChanged flag. While the base call is running, any nested call returns at once, so base.OnVisibleChanged is skipped for the inner transition. The guard was added for a Mono loop: a docked form that becomes visible while its window is still unmapped at zero size sets its bounds, shows itself again and re-enters without end. The flag cannot tell that loop apart from a legitimate nested change, such as a handler that hides the form it was just told is visible. In that case the hide is never raised. I am removing the override and the field entirely rather than narrowing the condition, because there is nothing reliable in this class to key a narrower check on.

The risk is the stack overflow coming back under Mono. Whether that path can still be reached needs a look in the docking and bounds code before I rely on this. A test should toggle Visible inside a VisibleChanged handler and check that both events fire. A separate check should dock a zero-size form under Mono and confirm it does not recurse.